The service contract's ordering enum for searching supplier annual purchasing plans by APP stops at the name-based sorts (ending at Name_CZ_DESC = 7). Clients therefore cannot ask the service to order results by the other columns the APP screens display, such as scenario, department, budget, status, year, buyer, category or contract ID. The contract needs to offer these sort orders and stay in step with the entity-side enum.

Today this contract enum in AlneDex.Services.Community.Contracts.App has only the Id, name and Czech-name orderings, each tagged with EnumMemberAttribute so that it serializes over the data contract. The entity enum SupplierAnnualPurchasingPlanSearchByAPPOrderParamEnum is being extended with values 8 through 21, from ScenarioName through ContractIDDesc. Whatever maps the contract value to the entity value, probably a cast or a name match, needs the same names and numbers on both sides, or an unknown value fails or lands on the wrong sort. I therefore copy the entity members exactly, numbers included, and each gets its own EnumMemberAttribute. I also keep the misspelling NumberOfAnnaul and the mixed naming (some members lack an Asc/Desc suffix), because renaming on one side only would break a name-based mapping. The sibling NA-search contract enum puts StatusSubm at 15, while this one puts Year at 15. These are separate enums, so I do not align them.

Service code that switches on the entity order parameter to build the query probably still needs a look, so that each new value really drives an ORDER BY rather than falling into a default. A test should round-trip every contract value through the mapping to the entity enum, check that name and number match, and check that each one serializes by name through the data contract.